In the simple-span plywood engineering calculation, the negative moment check for dead plus live load with a single point load on one span comes out too low. The factored point load term is rounded down to a whole number before it goes into Msp1 and Msp2, so the computed design moments understate the real demand. The results should use the full factored load. Separately, each new section's iteration should start from a clean per-section loop state, the same as the other per-section flags.

In the point-load negative moment branch, Msp1 adds the factored point load term to the distributed dead load moment, and Msp2 does the same with different coefficients. Po is LiveLoad.PointLoad * 1000 / PlyInfo.LoadWidth, so it is fractional in general. Before multiplying by the span terms, the code casts Factor.Q_LOAD_FACTOR * Po to int. That cast truncates toward zero and discards the fractional part, and the distributed load part of the same expression is not rounded at all. For small point loads or wide load widths this can drop a large share of the point load contribution. Because the moment is then checked against Fb from Mcapacity_plywood, the check can pass when it should not. The fix is to drop the cast and keep the product as a double. Rounding at output is a separate concern and should not happen inside the moment formula.

The per-section loop over j already resets first_Loop_OK, Strength_Ok and ShiL when it builds each CalcResult. first_Loop is not reset there, so a later section probably inherits the state the previous section left. I'll set first_Loop to true alongside first_Loop_OK so every section starts the same way. I should check whether first_Loop is also reset anywhere else in the loop body.

A test should take a Po whose factored value is not an integer, for example 1.5 times a fractional Po, and assert that Msp1 equals the exact formula value, with the same check for Msp2. A second test should run two sections and confirm the second section's result does not depend on how the first one ended.